The Nen Wand's Spiritual Message spell makes copies that should visibly run, but the copies are not animated. Sometimes they have no body to copy at all. The copies should play the 'Player_Run' animation, and the spell's output should say so. The Nen Wand test should check both that the copies are animated and that the no-body failure never happens.

Right now the NenWand test casts Spiritual Message and only requires the output to contain "copies running a". That passes even when the copies are static or missing, so it does not prove the spell looks right. My expectation entries already accept alternatives separated by "|". I plan to add "copies run with the 'Player_Run' animation" and "copies are animated" ahead of the existing phrase. The spell-side message will probably change to one of these, and I leave the old phrase so the entry still matches if the wording shifts. The Godspeed, Guanyin and Bungee Gum steps stay as they are.

The failure I most want to rule out is the spell reporting that there is "no body to copy". Any single expected string would not catch that, because it can show up next to a passing phrase. So I wrap the whole WandSession.Cast call in Assert.DoesNotContain. That relies on Cast returning the session transcript as a string, and I need to check that it does. The spell code in the other files must find the player's body, clone it, and drive the Player_Run animation on the clone.